Adding a layer name to an animation sequence sometimes gives it the wrong layer id. If a layer is added, the add is undone, and then a layer with the same name is added and renamed, a later add can take an id another layer already holds. Separately, notifies sitting on an unnamed layer stay unnamed when a name is added. New names should take an id no named layer holds, and should name the layer those notifies already use.

Today HandleLayerNamesAdded looks the name up in m_removedLayerIds and reuses that id unconditionally, falling back to GetUnusedLayerId otherwise. The remembered id is meant for undoing a removal, so the layer's notifies are found again. But after add, undo, add again and a rename, the same name can map to an id that a live layer ("Hands" in my scenario) now holds. Two names then share one id. So I only reuse the remembered id when GetLayerName for it is empty, meaning no layer holds it. Undo of a real removal keeps working, because in that case the id is free.

When there is no usable remembered id, I prefer the first positive layer id that some notify uses and that has no name. The timeline shows such layers unnamed, and probably names them by adding to LayerNames when it displays the sequence. Only when no such id exists do I fall back to an unused one. Ids of 0 or below are skipped. I'll test two things. First, the add/undo/add/rename/add sequence should yield Feet:1, Voice:2, Hands:3, New Layer:4. Second, setting a notify's LayerId to 5 and then adding a name should make GetLayerName return that name for the notify's layer.